When I paste or drop schemes, sets and entries in expand mode, they are made public, but their visibility is set to a default value rather than to an explicitly visible one. Other designers mark the same kind of item with different values, such as a show value or an editor-config value. As a result, items that expand mode should make visible and editable can behave differently depending on which designer created them. In expand mode, every pasted or replaced scheme, set and entry should be marked plainly visible, the same way across all designers.

In this paste and drop handling, every branch that runs under ms.ExpandManager.IsExpand does the same two things. It sets Accessibility to AlfaAccessibility.Public and Visibility to Visibility.Default. For schemes and export sets it then calls PropagateAccessibility. This covers a pasted entry, a new scheme read from XML, the XML, database and file export sets, a single export entry, the three branches that replace an existing export set in place, and the two branches that add or replace an entry inside a set.

The trouble is that Default is probably not the same as "shown". It most likely defers to some inherited or context-dependent rule, so an item the user just pasted in expand mode may not come out visible. The other designers make this worse because each picks its own value. One ADIF designer uses Visibility.EditorConfig, another uses QuanoLix.Visibility.Show, and the Expand code and the Apptio extension also use Default. The intent in expand mode is the same everywhere, namely that the item can be modified and can be seen. One ADIF comment says this directly: a pasted scheme "becomes modifiable and visible". So I want one explicit value, Visibility.Visible, and I will use it in this file and in the sibling designers.

I could instead change what Default resolves to. That would affect every item that relies on Default outside expand mode, and possibly data that has already been saved, which is far wider than this fix. I could also add a helper that applies the expand-mode settings and call it from each branch. That would be tidier, but the branches differ in whether they call PropagateAccessibility. The Expand code also sets Private in design-light mode rather than Public. A shared helper would therefore need parameters and would hide those differences. Keeping each assignment where it is, with only the value changed, leaves the existing structure and ordering as they are. Each Visibility assignment still sits just before any PropagateAccessibility call.

Non-expand paths are not touched, so items pasted outside expand mode keep whatever visibility the XML or the clipboard gave them. I still need to check whether PropagateAccessibility copies Visibility down to child sets and entries, or only Accessibility. If it copies only Accessibility, the children of a pasted scheme may still carry Default from the XML. The comment on the scheme branch speaks of children getting "public/default settings", and it should be reworded to say visible. I also need to confirm that Visibility.Visible exists in both the enum used here and the QuanoLix one, and check how existing saved data with Default, Show or EditorConfig loads, so that old files still behave sensibly.

Everything else that sets expand-mode visibility has to move as well. That means the ADIF designers' EditorConfig and Show assignments, the design-light branches in ZendeLin.Expand, the Apptio method creation, and any remaining Default assignments elsewhere. A search for the old values will tell me whether anything still depends on them.

A test should paste each kind of item in expand mode: an entry, a scheme, each export set type, an export entry, a replaced set and an added entry. It should then assert that Accessibility is Public and Visibility is Visible on the item itself. Where propagation applies, it should also check the children. A second case should do the same paste with expand mode off and confirm that visibility is left as it was read.